The Att14a validator tags the errors it finds in successor and transfer details with `ErrorType.None`. Other validators are moving to a shared two-level severity scheme, Critical and NonCritical, so these errors fall outside it. Consumers that filter or block submissions by severity probably cannot classify them. The checks should stay exactly as they are: the same records, the same name rules and the same messages. The only change is that errors from these detail checks are reported as non-critical, in line with the new severity vocabulary used across the validation code.

Today the validator checks one of two restructuring records through `ValidateTransferData`, depending on whether `IsStatusnoPreoblikovanje` or `NiStatusnoPreoblikovanje` is set. It checks the ZGD successor through `ValidateRow`. It checks the lists for natural and legal persons through `ValidateTable`. Every one of these calls passes `ErrorType.None` as the severity. The V007, V008 and V009 validators are being moved from `Warning`, `ERROR` and `User` to `Critical` and `NonCritical`, so `None` is left as an outlier. It probably gives these errors no usable severity for anything that sorts or gates on it.

I am choosing `NonCritical` rather than `Critical`, even though V008 and V009 make the same calls `Critical`. The reason is that `None` here most likely meant these errors were not meant to block. Keeping that intent matters more than matching the other versions. If this validator should block on them, that is a separate decision. I keep the boolean that selects person-name rules exactly as it is. It is true for `PrenosZGDDetails` and `PrenosFizicnaDetails`, which need at least 5 characters in the name, and false for the restructuring records and `PrenosPravnaDetails`.

The flag-level errors for an empty `PrenosFizicnaDetails` or `PrenosPravnaDetails` call `AddPropertyError` without a severity, and I leave them alone. Which default they end up with under the new scheme still needs a look. I should also check whether `ErrorType.None` is used anywhere else or can be retired. Tests should pin down four things. Each detail path reports its errors as `NonCritical`. The empty-list messages still attach to `IsPrenosFizicna` and `IsPrenosPravna`. The 5-character person-name rule still applies only where it did before. Only one of the two restructuring branches is validated.